The history-detail pages for the slot games each look up the "query room history detail" command id, and the wrapping single-game global message id, through a different enum. Game 20 uses `SuperDragonDeluxeProto.ProtoBuff.CS_SUBS_QUERY_ROOM_HISTROY_DETAIL_ID` and `ClientProto.ProtoBuff.CS_CMD_SINGLG_GAME_GLOBAL_MSG_ID`. Games 17, 18, 19 and 25 use other names. The protocol definitions now expose one uniform `command` enum in each proto namespace, with names that must be referred to directly. Game 20's record page should use that uniform naming for sending the request and for recognising the reply, so that it builds and matches the other games.

Right now Game 20's record page builds a `CS_SUBS_QUERY_ROOM_HISTROY_DETAIL` request in three steps. It sets `cmd` from `SuperDragonDeluxeProto.ProtoBuff.CS_SUBS_QUERY_ROOM_HISTROY_DETAIL_ID`. It serialises the request to JSON. It wraps that JSON in a `CS_CMD_SINGLG_GAME_GLOBAL_MSG` whose `cmd` comes from `ClientProto.ProtoBuff.CS_CMD_SINGLG_GAME_GLOBAL_MSG_ID` and whose `subMsgId` repeats the game-level id. The event handler checks `gameArgs.iCmd` against the same `ProtoBuff` value before calling `SetData`.

The proto layer is moving every game to an enum called `command` in each namespace. The sibling pages for games 17, 18, 19 and 25, and the LobbyManager dispatch, are all switching over in the same pass. So the `ProtoBuff` members are probably gone, or on their way out, and this file has to follow. The replacements are `SuperDragonDeluxeProto.command.SUBS_QUERY_ROOM_HISTROY_DETAIL` and `ClientProto.command.CMD_SINGLG_GAME_GLOBAL_MSG`. I keep the misspelling "HISTROY" because it is part of the generated name.

I could add aliases that keep the old `ProtoBuff` names. I won't. The goal is one naming scheme across games, and the sibling files reference `command` directly. Keeping the explicit `(int)` casts matches how the fields are typed here.

The important detail is that the same constant is used in three places: the request `cmd`, the wrapper's `subMsgId`, and the comparison in the handler. All three have to switch together. If the send side and the receive side disagree, replies are silently ignored and the page stays empty.

I should check that the numeric value of the new enum member equals the old one, since the server expects a specific sub-message id. The same goes for `CMD_SINGLG_GAME_GLOBAL_MSG` against the old global id. Whoever builds `Game20_EventArgs_GameMsg.iCmd` for history replies also has to use the new member, or the comparison fails. That is probably the Game 20 part of LobbyManager, which still needs a look.

The existing TryParse behaviour, where an unparsable id is sent as 0, stays as it is.

A test should assert three things: the serialised wrapper carries `gameId` "20" and the expected integer ids; the subMsg JSON carries the same `cmd`; and a reply event with that `iCmd` reaches `SetData`.